When a device's maximum-entry-count parameter is missing or unreadable, the logbook reader treats the ring as size zero, so entries are not read or ordered correctly. It should still read the full logbook from the message subindices actually in use. Logbook images should also stay usable after they are decoded, not fail later.

Right now `maxmimumMessages` stays 0 whenever the device's maximum entry count can't be read. That field sets both the loop length and the wrap point of the ring, so a 0 breaks the wrap-around read. I already know `numberOfMessages` at this point. Once the early return has passed, I can fall back to the count of message subindices in use, which is `numberOfMessages - 5`, and only do so when the field is still 0. A value the device reports keeps priority. I'm not sure the early return rules out a `numberOfMessages` below 5, and that case would wrap the byte cast. I need to check that condition. The EtherCAT reader has the same gap and needs the same fallback using its `messageCount`, and the field comments should describe the new meaning.

In `ConvertByteArrayToImage`, `Image.FromStream` returns an image that still depends on its stream. We dispose that stream before the caller uses the image, which probably causes GDI+ failures later. Copying into a new `Bitmap` while the stream is open, then disposing both the source image and the stream, makes the result independent. Tests should cover two things: a device without the parameter still reads and wraps all entries, and a converted image can be drawn after the conversion returns.